The API now returns type values this enum does not list, such as PREPAID_CUSTOMER, POSTPAID_CUSTOMER, BROADBAND_INTERNET_PRODUCT, PRODUCT, SERVICE, LINES, BILLING_ACCOUNT, CONTRACT and RESOURCE. The app needs to recognise each of them and not lose it, so that the screens and analytics built on these types work.

This enum, in RalbeFen.Api.Online.Enums, maps wire strings through EnumMember values, for example MOBILE_NJU_PRODUCT, with an "unknown" member at the end. A response carrying any of the new strings probably falls outside the mapping today, which makes the payload fail or lose the value, depending on how the serializer handles an unmatched member. Other enums in the same work get new members too, among them ServiceStatus, PrepaidStatus, ProductType and SalesChannelType. The backend has clearly widened its vocabulary in several places at once.

I add the nine members after Unknown and keep every existing member in its place. That keeps the implicit integer values of the current members fixed, in case anything stores them or compares them by number. PascalCase names follow the existing style. A test should deserialize each new string, including the bare PRODUCT and SERVICE, to its member. It should also check that the old strings and "unknown" still round-trip unchanged.